The power readout panels leave the unit label wrong when the display is switched from µW/mW to dB mode. The number becomes a dBm value, but the label still shows the last "uW" or "mW". This change should make every power readout show "dBm" whenever it displays a dB value, so the numbers read correctly.

Right now each channel's update path sets lb_PowerUnit1 through lb_PowerUnit4 only in the uW branch. Inside that branch, values strictly between -1 and 1 are multiplied by 1000 under "uW", and other values get "mW". The else branch only writes tb_PowerN.Text with the value formatted to two decimals and never touches the label. The comment even says the label is not changed in dB mode. So after switching modes, the label keeps whatever the last uW-mode update left, which is wrong for a dBm number. I'll set lb_PowerUnitN.Content to "dBm" in each else branch, next to where the text is written. That keeps each branch fully in charge of its own label. I'll also fix the comment.

The same gap probably exists in the other power user controls. They use the same pattern, some with a single lb_PowerUnit, so each of them needs the same treatment. A test should switch PowUnit from uW to dB after a small value has put "uW" on screen and check that every channel's label reads "dBm". It should then switch back and check that "uW" or "mW" returns, with the boundary at ±1.